The touch-handling code in SelectItemController is cluttered with explicit casts that do nothing. Equality checks between the picked UI element and this game object are wrapped in casts to UnityEngine.Object, and each Math.Abs result is cast to double before being compared with 1.0. The casts make the tap-versus-drag conditions in TaskOnClick and DoChecking hard to read and review. I want them gone so the logic reads plainly. Behaviour must not change: which touches are recorded, the 1.0 movement threshold, and when IsSkipPlaySound is set all stay exactly as they are.

Today On_TouchStart records a touch only when it is over the GUI and the picked UI element equals this.gameObject. On_TouchUp updates TempGesture under the same equality check. TaskOnClick and DoChecking compare the recorded gesture's world point with PositionOnTouch on x and y. Moving no more than 1.0 on both axes counts as a tap. DoChecking returns true for a tap, or when CheckingTouch is off or no gesture was recorded. Otherwise it sets IsSkipPlaySound, and DoChecking returns false. Every element and movement comparison is wrapped in casts that add nothing, and I want to strip them without touching this logic.

The numeric casts are easy. Math.Abs on a float difference returns a float, and comparing a float with the double literal 1.0 already widens it to double. Dropping the explicit (double) therefore gives the same comparison, including the boundary where a movement of exactly 1.0 still counts as a tap. I keep 1.0 as it is rather than switching to 1f, so nothing changes at the boundary.

The equality casts need a closer look. Unity overloads == on UnityEngine.Object so that a destroyed object compares as null. After removing the cast I need the comparison to still bind to that overload, not to plain reference equality. this.gameObject is a GameObject. pickedUIElement is probably a GameObject too, and then the overload is chosen anyway. I still need to check its declared type in the gesture class, because if it were declared as System.Object, removing the cast would quietly change the semantics.

The neighbouring CountDownTimeController gets the same kind of cleanup: it drops bool/Object casts, Component casts and Action wrappers around lambdas. Both files should end up consistent. A test should cover a touch that starts on another element and is ignored. It should also cover a movement of exactly 1.0 on both axes, which is treated as a tap. Movement just over 1.0 on one axis is a drag, where DoChecking returns false and IsSkipPlaySound is set. Finally, with CheckingTouch off, DoChecking should return true.